Menu navigation never uses connections that have a wildcard destination (an edge that can lead anywhere). Path finding drops them at every step, so a route that needs one of them is never found. Wildcard edges should be usable as a direct hop to whatever destination is requested. The returned path should name that destination.

Today `FindPath` collects the connections out of `originId` and removes every edge whose destination is already on `currentPath`, using `c.IsDestination(id)`. The existing comment says a wildcard-destination edge always matches a visited id. Since the path is never empty, wildcard edges are always removed. Even if one survived, the success test `destinationId == c.destinationId` compares against its null `destinationId`, so it could never match. It would also append null to the path.

I want to treat a wildcard edge as leading straight to the requested destination. For the cycle filter, I resolve the edge's target as `c.destinationId ?? destinationId`. That way a wildcard edge is dropped only when the destination is already on the path, which matches the origin-equals-destination case the comment describes. I append that same resolved id to the cloned path. For the match test I use `c.IsDestination(destinationId)`, which probably accepts wildcards. Because of that, a wildcard edge returns before the recursive call, so it never recurses with a null origin. I still need to check `IsDestination`'s exact semantics.

A test should pin down three things. A wildcard edge from A reaches an arbitrary C. The returned path ends with C rather than null. A wildcard edge is not used when the destination is already on the path.